The device-identification lookup names its local `devProp2`, a meaningless numbered copy of `devProp`. This is part of a wider cleanup of unclear local names across the component builder. The variable should get a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

In this lookup, the code casts `devProp` to `IDeviceProperty` and returns its `DeviceIdentification` when the cast succeeds. Only when that fails does it fall back to loading the full `IDeviceObject` through `APEnvironment.ObjectMgr.GetObjectToRead`. The cast result sits in `devProp2`, which says nothing about what it holds and looks like a leftover duplicate. I'm renaming it to `deviceProperty` to match its interface type. I'm keeping the `as` plus null-check form rather than switching to a pattern match, because this cleanup is only about names and should not change the shape of the code.

The local's scope is just that block, so nothing outside it refers to it. The cast, the null check and the fallback path all stay as they are. Other files in the same cleanup get similar renames and drop unused locals. No new test is needed. Existing behaviour, returning the stub's identification when it is present and otherwise loading the object, is what any test should keep confirming.